The shared layout helper that stacks controls into a table layout panel is called just "H". Nobody reading a call like H(entryPanel, invitation, 30) can tell what it does without opening the method. The license window uses it for every row of its entry, account and payment cards, and the main form's bottom bar calls it too. Please give it a name that says what it does, so the layout code reads clearly. The windows must look and behave exactly as they do today, and every existing caller must keep working.

Right now LicenseWindow has an internal static helper named H that takes a TableLayoutPanel, a Control and an optional height that defaults to 0. It docks the control to the top, gives it a bottom margin of 10 and adds it to the panel. Its doc comment says a positive height fixes the control's height and turns AutoSize off, and 0 leaves the control's own sizing alone. The constructor leans on it heavily. Every label, text box and button in entryPanel, accountPanel, the hidden accountTools panel and paymentPanel goes in through H.

Nothing is broken. The need is readability. A one-letter name hides the one thing a reader wants to know at each call site: this appends the control as the next entry in the panel with the standard spacing. The doc comment explains it, but only after you open the method. With twenty-one calls in the constructor, the layout code reads as noise. AddRow says what happens and matches how the cards use it, one control per row in a single-column panel.

I considered keeping H and adding a better-named wrapper, but two names for one thing is worse than one bad name. I also considered moving the helper into its own layout utility class or making it an extension method on TableLayoutPanel. Either would touch more code and change how callers reach it. MainForm already calls it as LicenseWindow.H, so a plain rename in place keeps the same signature, the same internal static visibility and the same host class. The default height of 0 stays, so calls that pass no height still compile. The parameter name height also stays, so any caller passing it by name is unaffected.

One caveat is the name in MainForm. There the bar is a TableLayoutPanel with five columns, and accountLine plus the four buttons go in through the helper with a height of 40. In that panel the controls probably flow across columns rather than stacking into separate rows, so "AddRow" is a little loose there. The behaviour is identical either way, since the method only sets Dock, Margin and sizing and then adds the control. I don't want a second helper just for that case, but it's worth a look that the doc comment still reads correctly for it.

Beyond LicenseWindow itself, both calls in MainForm must change to LicenseWindow.AddRow. Because the method is internal, any other caller would be in the same assembly. I'll search the project for remaining uses of "H(" and "LicenseWindow.H" to be sure nothing is missed. The compiler will flag any I overlook, so a stray reference can't slip through silently.

As for testing, the main guarantee is that the project builds and both windows lay out as before. A small unit test can still pin the helper's contract under its new name. With a positive height, the control ends up in the panel docked top, with that Height, AutoSize false and a bottom margin of 10. With height 0, the control keeps its AutoSize setting. That test protects the behaviour the doc comment promises, whatever the method is called later.